In GetDataSet and GetDataTable, a local variable that holds a DataSet is named `dt`. That name suggests a DataTable and misleads anyone reading the code, especially in GetDataTable, where the code returns `dt.Tables[0]`. The variable should be renamed so its name matches its type. Nothing the methods do should change, and their behaviour for callers should stay exactly as it is.

Right now GetDataSet declares `DataSet dt`, fills it through a SqlDataAdapter, returns it, and then disposes it in the finally block. GetDataTable stores the result in another `DataSet dt` and hands back its first table, or null. Because `dt` reads as a DataTable, a line like `dt.Tables[0]` looks wrong at first glance. I'm renaming both locals to `ds`, the usual shorthand for a DataSet. Both variables are local, so every reference sits inside these two methods: the declaration, the assignment, Fill, the return, the null-checked Dispose, and in GetDataTable the null and Tables.Count checks.

This is a rename only. I'm not changing the control flow. That includes disposing the DataSet before it is returned, and closing the connection unconditionally, which unlike the other methods ignores KeepConnection. The existing comments already describe both behaviours, and dealing with either is separate work. Existing tests should pass without edits, since the methods return the same objects as before. The one thing left to confirm is that the project compiles and no `dt` reference was missed inside these two methods.